The star and driver-frame helpers in uGUITools can only be called as static calls that take the RectTransform or Image as an argument. Callers want to invoke them directly on the component, like other UI extension helpers, so UI code reads more naturally.

SetStar, SetDriverFrame_Star and SetDriverFrame_StarBG are plain static methods in the static class uGUITools. SetStar sets every child's Image so the first num are opaque and the rest are at half alpha. SetDriverFrame_Star picks a frame sprite with the star count clamped between 2 and 5. SetDriverFrame_StarBG indexes DriverStarBGColor with star - 1. I only need to mark the first parameter of each with `this`. The class is already static and top-level, so these become extension methods. Existing static-style calls still compile unchanged, and I do not have to write wrappers or move anything.

Behaviour stays the same. The StarBG index still has no bounds check, so star values outside DriverStarBGColor's range will throw just as before. I should look for name clashes with other extension methods on Image or RectTransform. A test should confirm both call forms give the same alpha pattern and the same clamped sprite name.